When a mileage or an allowance is handled as a plain Expense and CreateAsync or SaveAsync is called, the base Expense code runs instead of the subtype's own. A stored mileage whose private distance changed is not recalculated by the server, so its amount stays wrong. Creating or saving through the base type must behave exactly like calling the subtype directly.

Mileage declares CreateAsync with `new`, and so does Allowance, whose version takes no parameters at all. The base Expense methods are non-virtual. Any caller holding an Expense reference therefore gets the generic item-based logic, which skips the journey and segment checks and the server's recalculation. Mileage also has no save of its own. Editing a stored mileage and calling SaveAsync only walks ExpenseItems. The private distance never reaches the "mileage/{Id}" endpoint, so the amount is never recomputed. I'll make CreateAsync and SaveAsync virtual on Expense and override them in both subtypes, rather than adding type checks at every call site.

Mileage's SaveAsync PUTs MileageData, takes the stored copy through CopyFromStored, and clears IsEdited. Odometer mileages take a different route in both methods: they go to RecordOdometerAsync, and save passes false so nothing is added to the list twice. Allowance has to adopt the (bool addToList = true) signature to override at all. It ignores the flag, because the screens add it to the list themselves. Its internal call becomes CreateAsync(false), and its SaveAsync delegates to RecalculateAsync. A test should go through an Expense reference: create a journey mileage, set PrivateDistance to 100, save, and check that the amount drops by 100 × 0.30 and that the refetched copy keeps the distance.